The tile transition matcher step counts every transition matcher in the scene toward tag limits and minimum distances. That includes library templates and copies from earlier generations that are still being destroyed, so transitions get wrongly suppressed. Only tiles placed in the current generation should count.

Right now `placedByTags` starts out filled from `FindObjectsOfType<PathLevelTileTransitionMatcher>()`. That picks up the library's template matchers and the copies left over from the previous `Generate` call, which are only queued for destruction and are not gone until the frame ends. So the tag count and distance checks see objects that are not part of this level. Templates use up tag limits before anything is placed, and leftover copies block positions that no longer exist. Regenerating with the same seed can then give a different result from the first run.

The fix is to start `placedByTags` empty and let the loop fill it only with what it places. I'll rewrite the comment to explain why the old copies are left out. Filtering the scene search, for example by parent, would still race with delayed destruction, so I'm not doing that. A test should pin down that generating twice with the same seed yields identical transitions and an identical snapshot.